Some field names in the main form say nothing about what they hold. fileList_0, folderList_0 and favoriteList_0 read like list slots, and a few typos (SannedImageDPI, timerCoypData) are scattered around. This makes the code harder to follow. The names should state plainly what each value means, and the behaviour should not change.

The three string fields cache a single path each. fileList_0 is the most recently opened file. It is set when a file is added, and it is reloaded at start when reloadAtStartBool is on. folderList_0 is the folder last moved or copied into, and it seeds folderBrowserDialog.SelectedPath. favoriteList_0 takes the first entry of favoriteList. The _0 suffix hides the difference between them. For folderList_0 it even suggests "index 0" when the value is really the last target. So I'm renaming them to lastFile, lastFolder and firstFavorite. The German comments above the declarations describe TAB-joined lists, which no longer fits, and they need a look.

This is a pure rename, so every assignment and read has to follow. That covers the constructor reset, startup loading, AddToFileList and RemoveFromFileList, the clear link label, MoveOrCopyFile, the folder add/delete code, and the reload check. The compiler will catch anything I miss. I'll also fix SannedImageDPI, timerCoypData and the misleading previousPages local in OptimizeForm. For SannedImageDPI and timerCoypData I'll check every reference, including the designer code. No new test is needed. Existing behaviour should just keep working.